The industrial enemy script is hard to read because its code is full of noisy casts. Float values are written as `(float)0` and `(float)1`. Transforms and colliders are cast to `Component` before `.transform` or `SendMessage` calls. Null checks cast `null` to `UnityEngine.Object`. None of these casts do anything, but they hide the logic: strafing, the gundam attack roll and the twin rail shot. The same clutter appears in other enemy and prop scripts. The goal is to strip it out so the code reads like ordinary Unity C#, while every enemy behaves exactly as before.

Today `SCRIPT_ENEMY_INDUSTRIAL` spells its float constants with explicit casts in several places:
- the `attackTime` roll in setup;
- the periodic `moveValue` reroll once `moveTimer` reaches `moveTimerMax`;
- the strafe vector `transform.right * (float)1`;
- the destination offset `moveDirection * (float)1`;
- the single `random` roll that picks between the gundam burst and the plasma rail.

The rail coroutine casts `projectileOrigin1` and `projectileOrigin2` to `Component` before reading `.transform`. It casts `hit1.collider` and `hit2.collider` to `Component` before calling `SendMessage("ApplyDamage", ...)`. It compares the collider against `(UnityEngine.Object)null`. None of this changes behaviour, but it makes the intent harder to follow.

The goal is readability with identical behaviour, so each rewrite has to keep the same overload and the same operator. The riskiest spot is the `Random.Range` calls. Writing `Random.Range(0, 1)` would be wrong, because it switches to the int overload. That overload excludes the upper bound, so it always returns 0. Strafing would then always go left, since `moveValue` would sit below 0.5. The gundam roll would never exceed 0.4, so only the rail would fire. I need `0f` and `1f` so the float overload with an inclusive range stays selected. `transform.right * 1f` and `moveDirection * 1f` keep the same `Vector3 * float` multiply.

For the `Component` casts, `projectileOrigin1` is used elsewhere in the same method as `projectileOrigin1.position` and `.rotation`. It is already a component type, so `.transform` resolves the same way without the cast. `Collider` derives from `Component`, so `hit1.collider.SendMessage` binds to the same method. For the null check, `hit1.collider != null` still binds to the `UnityEngine.Object` inequality operator, because `Collider` inherits it. The Unity "destroyed object equals null" semantics are preserved. A plain reference comparison is not introduced.

I am deliberately keeping this narrow. The `RuntimeServices.EqualityOperator(hit1, null)` guard stays as it is, and so does the `((AudioSource)GetComponent(typeof(AudioSource)))` lookup. The `(float)0.1`, `(float)0.6` and `(float)0.4` casts on `moveTimerMax` and `stunTime` also stay in this file for now. Reworking those is a separate step, and mixing it in would make this harder to verify as purely cosmetic.

The same cleanup runs across sibling scripts. In `SCRIPT_ENEMY`, `(float)0` becomes `0f` in the random rolls and in the projectile aim offset `new Vector3(0f, 0.4f, 0f)`. The arctic boss drops the `Component` cast on `Target.transform` before sending `TentacleKilled`. The explosive barrel drops it on every `hit.transform.tag` check and `SendMessage` call. The push-objects script compares `attachedRigidbody` against plain `null`, still through the `UnityEngine.Object` cast on the left side. Other files probably need the same treatment, and each cast should get the same overload check rather than a blind search-and-replace.

The most important thing to confirm is that everything compiles and behaviour is unchanged. Beyond that, a test should pin down four things:
- Rolls for `moveValue`, `attackTime` and the gundam `random` produce non-integer values spread across 0 to 1, not a constant 0.
- Enemies still strafe to both sides of the player.
- A roll between 0.4 and 0.5 still plays both the burst and the rail.
- When either rail ray hits a collider, it still spawns the explosion and delivers `ApplyDamage` with the current `damage`. A miss, which leaves a default hit with no collider, still sends nothing while both rails are drawn.